The Mono font fallback exists twice. The form's start-up code tries a private font and switches to the installed family of the same name when it lacks metrics, and the colour-settings panel keeps its own private copy of the same check. That check should live in one place both can call, so the two cannot drift apart.

At start-up, frmHome takes pfc.Families(CurrentUser.FontIndex) into ff. It then builds a Font at size 12 and reads Height inside a Try. When that throws an ArgumentException, which Mono's GDI+ does for a private font with no metrics, ff becomes New FontFamily of the same name. pnlColorSettings has a private fontFamilyAt(i) that runs the same test against pfc.Families(i), and its comment says as much. Since the same rule sits in two places, I want one routine. I'll put it on frmHome as a Public Shared fontFamilyAt, because frmHome already owns the start-up path and its comment explains the Mono behaviour. The start-up code then becomes ff = fontFamilyAt(CurrentUser.FontIndex).

In pnlColorSettings, all four calls change to frmHome.fontFamilyAt and the private copy is deleted. The behaviour stays as it is: a FontIndex outside pfc.Families still throws, which the panel's comment warns about. A test can pin two things for a valid index: the returned family has the name of pfc.Families at that index, and a Font made from it at size 12 gives a Height without throwing.